In the circuit builder, the default-circuit preset buttons lose track of each other after a button is disabled and re-enabled, for example when the panel is hidden and shown again. Selecting a preset should still clear the highlight on the other buttons every time the panel is shown.

BuildDefaultCircuitHandler keeps a static handlers list so that a click can reset the other buttons' colours. Today a button joins that list only in Start, which Unity calls once per component, but it leaves the list in OnDisable. After one disable and enable cycle the button is gone from the registry for good. Its highlight then probably never gets reset when a different preset is clicked, so more than one button can look selected. The comment on the handlers list even describes this behaviour.

The registration has to mirror the removal, so I move handlers.Add into OnEnable and keep the Image colour capture in Start. Reading defaultColor again on every enable could pick up the selected colour if a button is disabled while highlighted. I will update the comment to match. A test should disable and re-enable the preset panel, click two presets in turn, and check that only the last one keeps the selected colour.